The OPC UA editor code is hard to read because several names say nothing about what they hold. The browse form keeps a counter called `i` that is really the digit in the "ZH" replacement used when Chinese characters are stripped from IEC variable names. It also copies the node name into a second local that adds nothing. The same kind of vague naming shows up elsewhere in the editor, for example `guid1`, `guids`, `factory` and `b`. I want these names to state their purpose, with behaviour unchanged, so the next reader does not have to work out what each one holds.

In the browse form, a field named `i` starts at 1, and the constructor increments it once, so it is 2 after construction. Both IEC name builders, the read one with the "T_R" suffix and the write one with "T_W", pass "ZH" plus `i` to `ReplaceChinese`. The only hint about what `i` means is the comment in the constructor. A single-letter field at form scope looks like a leftover loop counter, and a reader could easily assume it changes per node. It doesn't in the code I'm touching, but the name gives no reason to think otherwise.

I'll rename the field to `chineseReplacementNumber`. I'll update its declaration, the constructor increment and comment, and both IEC name expressions. I thought about making it a constant "ZH2" string instead. I'm not sure nothing else reads or changes the field, though, so a straight rename is the safer change, and it keeps the value at 2 and the generated names byte-for-byte identical. In the node loop, `displayName` is assigned from `nodename` and used only in the progress label text. I'll drop it and use `nodename` directly, since the two always hold the same string there.

The same cleanup goes into sibling files. In the view, `guid1` becomes `dataDeviceGuid` and `mosName` becomes `dataDeviceName`. In the helper, `guids` becomes `dataDeviceGuid`, `factory` becomes `deviceObject` and `deviceId` becomes `applicationGuid`, because it holds the active application, not a device. In the converter, `b`/`bLON` become `isVisible`/`flag`, and in the view a redundant `(long)` cast goes away. The comments that mention the old names need updating with them. The existing quirks stay as they are: the last match wins, the stale GUID is kept when nothing matches, and Guid.Empty goes to GetObjectToModify. Fixing those would change behaviour and belongs in separate work.

Since nothing here should change behaviour, the test is a regression check. For a node path with Chinese characters, the read and write IEC names should still contain "ZH2" and end in "T_R" and "T_W" as before. The progress label should still show the node's display name. I also need to check that the project builds, to catch any remaining use of the old field names in files I haven't opened.